Calls to findResultIndex pass a bare 0 or 1 to choose which list to search: 0 for the area lists and 1 for the distance list. This pattern repeats in four near-identical row-removal blocks, in the show/hide toggles and in the painting code. A reader has to rely on nearby comments to know what each literal means, and a mistyped literal would search the wrong list without any warning. Every one of these call sites should state by name whether it is looking for an area or a distance, and the behaviour must stay exactly the same.

Today each branch works the same way. When the result type is 6, the code calls findResultIndex with 0 and uses the returned index on targetAreaList, and in the removal and visibility code also on removeAreaList. That means a RemoveAt on both lists when a row is deleted, or setting isDisplay when visibility changes. Every other type calls findResultIndex with 1 and uses the index on distanceList. The only thing that tells a reader which list a literal picks is a nearby comment, such as the trailing "we want to find distance index :1" repeated beside each removal call.

The underlying problem is that the selector is a plain int with no name attached. The four removal blocks in this file are copies of one another, so any slip would be copied too. If someone wrote 1 in an area branch, findResultIndex would search the distance list, and RemoveAt would then run on both area lists with an index that belongs to another list. It would fail quietly or remove the wrong entry. A named value makes that mistake visible when reading the code.

I will pass (int)MeasureType.Area and (int)MeasureType.Distance instead of 0 and 1. The cleaner option would be to change findResultIndex to take the enum itself. That means changing the method and every caller in several files together, and it could affect any code that passes the selector as an int. Keeping the int parameter and casting at each call site gives the readability now without touching the method's contract. Switching the parameter type can still come later. This only works if Area converts to 0 and Distance converts to 1, so I need to check that the enum's values match before I rely on the cast. The `type == 6` check stays as a literal. Naming result types is a separate piece of work.

Every call site has to change together so that none still uses a bare literal. That covers the four removal blocks in this file, the two visibility handlers that set isDisplay, and the painting loop that calls Paint on either targetAreaList or distanceList. The trailing comments still mention 0 and 1. They remain accurate as long as the enum values match, although they now mostly repeat what the name says.

A test should pin down that (int)MeasureType.Area equals 0 and (int)MeasureType.Distance equals 1. That way, reordering the enum cannot quietly change which list is searched. Beyond that, the existing behaviour should be covered. Removing a type-6 row should remove the entry at the same index from both targetAreaList and removeAreaList. Removing any other row should shorten only distanceList. Toggling display should reach the same entries it did before.